The ball level-up view cannot reliably open the ball table screen. Its bare reference to `UIDefine` either does not compile or binds to the wrong type. Tapping through from a level-up must open the `BallTable` screen defined by the UI context, with the unlock-table index, and the view must build cleanly.

When the player reaches a level with an unlock, `BallLevelUpUIView` dispatches `OpenUISignal` with an `OpenUICommand.CommandParam`. That parameter's `UIName` is set to `UIDefine.Name.BallTable`, written without qualification. The command type is already reached as `Context.UI.OpenUICommand`, but `UIDefine` is left to the file's using directives. A second `UIDefine` is probably now visible from `com.bribevex.Context.Game.Ball` or one of its enclosing namespaces. That leaves the bare name ambiguous or bound to the wrong definition.

I want the reference pinned to `com.bribevex.Context.UI` without adding another broad using directive, since that would likely bring the ambiguity back. Writing the fully qualified name at each use would also work but is noisy. So I place an alias `UI` inside the namespace block and write `UI.UIDefine.Name.BallTable`. The file already has `using UnityEngine.UI`, but that imports a namespace and does not alias the name `UI`. The alias declared inside the namespace still needs a check that it resolves cleanly alongside that import and that nothing else in the file uses `UI.` expecting Unity types. Other views that use a bare `UIDefine` may need the same treatment. A test should confirm the view compiles and that the dispatched command carries the `BallTable` name and `Model.UnlockTable.IndexOf(Model.Level)` as its show parameter.